The user-directory administration page no longer builds against the current Privobex library and BuildMaster extensibility code. Some type names on it now resolve to the wrong types, and the directory's principal search has changed shape. The page should compile again and behave as before. Administrators still need to edit a directory's settings with the product's editors, run a test search or test a user, and see the results along with any messages the directory logged during the test.

The page builds a user directory's editing controls and two test actions. The test search calls `userDirectory.FindPrincipals(txtTestSearch.Value).ToList()`. The "Test" user button and the search each collect log output through a local `OutputWrite` handler typed against `Diagnostics.LogMessageEventArgs`. Inside the `Privobex.BuildMaster.Web.WebApplication...` namespace, that relative `Diagnostics` probably binds to a nearer namespace than the library's. The unqualified `ExtensionEditor` and `UserDirectoryEditor` likewise probably pick up the library's editors rather than the ones under `Privobex.BuildMaster.Web.Controls.Extensions`. The directory no longer offers a synchronous `FindPrincipals`; it exposes `FindPrincipalsAsync`, which yields an async sequence.

I pin the editors with file-level `using` aliases so the rest of the page keeps its short names, and I fully qualify `Privobex.Diagnostics.LogMessageEventArgs` in both handlers. Those are the narrowest fixes that keep every call site unchanged. For the search, I gather the sequence with `ToListAsync()` and block with `GetAwaiter().GetResult()`. The `PostBackButtonLink` callback is a plain synchronous lambda, so awaiting would mean reworking the button. Blocking on the request thread is a known risk in ASP.NET, so I should check whether the directory's async search needs the request context.

The rest of the page is unchanged. The handler is attached before the search and logs as `[Level] message`, and the `results.Count == 0` branch still shows its message. Sibling pages need the same kind of alias and name fixes. A test should check three things: a search returning principals lists them, an empty search shows the no-results message, and messages logged during the search appear in the output.